When a blast skill fires without a caster assigned, applying its effects to the actors caught in the blast throws a null reference. The skill should still apply its main and bonus effects in that case, attributing them to the skill's own object, so caster-less blasts like traps or environmental hazards work.

In the loop over the hits inside `BlastRPGSkill`, each actor that passes the `maximumLevel` check gets `effect` and every entry of `effectBonus` through `AddRPGEffect`. The source argument is `m_caster.gameObject`. When `m_caster` is unset, that dereference throws, so no effects land on anyone in the blast. I resolve the source once per actor: `m_caster.gameObject` if there is a caster, otherwise the skill's own `gameObject`. I pass that to both calls. Using Unity's implicit bool check on `m_caster` also catches a caster that has been destroyed, which a plain `?.` would not.

Skipping effect application when there is no caster is the other option the code suggests, but it would silently neuter the skill. Other uses of `m_caster` in this skill may still assume a caster and need a look. A test should cast with no caster and confirm that both the main effect and the bonus effects reach the actors, with the skill's object as source.